After editing or adding a tag filter from the tags filter screen, the list refresh is fire-and-forget: the callback sets IsLoading back to false immediately, before items actually reload. The loading state should stay true until the refresh really finishes, so the UI reflects reality.

Right now getItems turns on SwipeContainer.Refreshing and then starts a Task.Run whose result is thrown away with a discard, so the method returns void straight away. The three ShouldUpdateList callbacks are already async lambdas, but they call getItems without awaiting anything, so IsLoading = true and IsLoading = false run back to back and the flag never covers the actual fetch. The callbacks are async yet contain nothing to await, which makes the intent fairly clear.

The smallest fix is to have getItems return the Task from Task.Run instead of discarding it, and to await it in each of the three callbacks. I'd rather not turn getItems into an async method or restructure the body; returning the existing task keeps the try block and the Refreshing handling as they are. I also need to check the other call sites of getItems, such as the initial load and pull-to-refresh handler, which probably still call it without awaiting; that compiles but leaves a discarded task, which is acceptable there. Because the lambda inside Task.Run is async, Task.Run unwraps it, so awaiting covers the whole inner work, and since the body wraps its work in try, exceptions probably won't surface through the await. A test should check that IsLoading stays true until the item fetch completes.